The arena tests repeat the long popup object paths for the one-button and two-button popups in many places, which makes them noisy and easy to mistype. The private-room test waits for the room screen to appear and then reads the player's server-side room straight away, so it can read it before it is set. The expel test also spends steps leaving its own room only to set up the next scenario. The tests should read cleanly, wait on the state they actually use, and cover both expel directions with no needless navigation.

Right now the arena tests spell out "ArcadeVer2CommonUsePopupAtTwoButton(Clone)/btn2" and "ArcadeVer2CommonUsePopupAtOneButton(Clone)/txtMain" in full wherever a confirmation or notice popup is used. These are the same two prefixes every time, differing only in the child name. I'll hoist the two prefixes into class-level string constants, short enough that a call such as clicking the second button of the two-button popup reads as the prefix plus "btn2". The paths still resolve to exactly the same strings, so no lookup changes.

In the room-creation part of the private match test, after clicking btnRoomCreate the test waits with Game.WaitFor("ArcadeVer2Room") and then immediately does `var room = player.room` and uses `room.num`. The screen showing up is a client-side event; the server's player.room is what the next lines rely on. If the screen is found before the server has assigned the room, room is null and the following line fails on a null reference, not on a clear assertion. The expel test already waits with Engine.RunUntil(() => player.room != null) after the same click, so I'll use that form here too. The following RunUntil on txtRoomNumber still confirms the room screen is up and shows the right number, so the screen check isn't lost.

The expel test currently does the host-expels-guest half first: create a room, have a server-side guest join, expel it, confirm the notice, then dismiss the popup, press btnBack, confirm leaving, and wait for the top page, all just to get back to a state where the player can join someone else's room. Only then does it run the guest-is-expelled half. I'll swap the order. When the player is expelled as a guest, the client already lands on ArcadeVer2Top with the one-button notice "ルームから追い出されました", and the player has no room. From there, dismissing that popup with btn1 is enough to start the second half: open private match, create a room, let the guest join, expel it. The test can end on the expel assertions, so the back-and-dissolve sequence goes away entirely. Room dissolution by the host leaving is already covered in the private match test, so nothing is lost.

One edge to watch: after the expulsion the top page carries the one-button popup, and btnPrivateMatch is probably blocked until it is closed, so clicking btn1 before anything else matters. Also, the final step asserts Assert.Single(player.room.members) while the player still hosts the room; leaving it open at the end of the test is fine as long as each test gets a new player from OpenArena, which probably holds since every test calls it, but I should confirm the server state doesn't leak in ways another test depends on.

The host lookup for the server-side Expel call is used once, so I'll inline it into the call inside the StateLock block rather than keep a local variable. The host name "ホスト" and the HostRoom/PressNumber helpers stay as they are. The not-found case's "ルームが見つかりませんでした" check and the guest-leaves case also switch to the shared prefixes with no change in what they assert.

What the tests pin down stays the same: the room number shown matches the server's room, a host leaving dissolves the room with its notice, a guest leaving leaves the host alone in the room, an unknown number yields the not-found notice, an expelled guest is sent to the top page with its notice and no room, and a host expelling a guest sees "ゲストをルームから追い出しました" and ends with a single member. The change only removes a possible race and the extra navigation.